The Five Blessing slot tests never exercise the free-games feature. Three scatters in one spin should pay the scatter prize, open the blessing panel and, once a blessing is picked, start the free spins with the counter showing and counting down. We need a test that drives this path so that regressions in it are caught.

The existing Five Blessing tests cover things like stepping the bet multiple up and down, but nothing forces a scatter outcome, because the reels come from the hook's random source. With a scripted Dice set as the FiveBlessingHook's Random, I can feed exact symbols. I read the draws as fifteen cells, row by row, and put symbol 11 (the scatter) at draws 0, 6 and 12, one in each of the first three columns. The remaining numbers are different in every column, so no line should form. That way the only credit comes from the scatters: the balance drops by the 25 total bet and gains 6. I assert exactly before − 25 + 6 once FiveBlessingPanel/Root appears.

Next the test clicks ButtonPink. The free-time text should read 10, and after one more start it should read 9, so the countdown is pinned. The free spin's reels come from whatever draws Dice hands out after the queue runs dry, so I only check that money does not go below the post-scatter balance. That free spin should not charge the bet. I wait up to 60 for the bet label to settle before scripting.